The search tab page picks its date filter from the "Creación"/"Modificación" and time-range combo boxes, but it names the update-type and time-option values differently from the spellings the other search controls now use. The search-parameter enums should accept these alternative names as equivalents of the existing values, and this page should use them. Searches and saved settings must filter exactly as before.

Today this page maps "Creación" to DxSearchItemUpdateType.Created, "Modificación" to Updated, and anything else to None. For the time range it maps "Los ultimos 7 dias" to LastSevenDays. I am moving these to Creation, LastUpdate, Ignore and Last7Days. The other branches, such as Yesterday and ThisMonth, keep their current names. This depends on DxSearchParameters in Minevan.Core.Data defining those names as aliases of the existing members (Created = 1, Updated = 2, None = 0, LastSevenDays = 3). Because the aliases share the underlying values, the stored UpdateType and UpdateTimeOptions are numerically unchanged. Code that switches on them, like the cube model filter, still lands in the same branch. I am aliasing rather than renaming the members so that nothing existing breaks.

There are edge cases with aliased enum values. Enum.Parse accepts any of the names. ToString on a value that has several names may return any one of them. That matters if the settings code writes names back with ToString, and it still needs a look. A switch also cannot carry two case labels that resolve to the same value. A test should check that each combo choice produces the same integer value as before, and that a persisted setting still round-trips to the same combo index.